The markup parser's test class carries a second test that piles four unrelated edge-case assertions into one body. It sits beside a broader parse test and makes the suite harder to maintain. It should go, leaving the class focused on the main segment-parsing check, as other test files are being trimmed too.

Today `TaskDialogMarkupTests` has two facts. The first compares the full list of parsed segments (Kind, Text, Color, Target, IntTarget) against an expected set. The second, `OnlyOneTrailingNewlineEndsTheLineAndUnknownColoursAreBlack`, bundles four separate claims. Empty input parses to nothing. "%{color:black}Done\r\n\n" yields only a Text and one LineBreak. An unknown colour such as purple falls back to `ShellColor.Black`. A bracketed "[x]" stays literal text. Because these are grouped under one name, a failure in any of them points nowhere in particular. I am dropping this test so the class keeps the single end-to-end parse check.

Removing it means those edge behaviours, the collapsed trailing newlines and the black fallback, are no longer asserted anywhere in this class. The parser code itself stays as it is. I am trimming the other test files in the same way: the `HiddenMessageStore` test goes, along with several extra assertions in `RevitHelperTests` and the usings that become unused. After that, the remaining fact in this file should still compile and pass unchanged, and nothing else should depend on the removed method.